Several source files carry comments about duplicate types that read like a change log: "OrganizerSortMode stood here…", "so that one stays". A reader of the current code is left asking what "here" used to hold and which "one" stays. The comments should instead say, in the present tense, that each type is not declared in this file and where its single declaration lives.

In this file, three comments mark places where enums once sat: OrganizerSortMode, SyncStage and UpdateCheckResult. Each one says the enum "stood here" and, for two of them, that the other copy "stays". That wording only makes sense to someone who saw the earlier file. What a reader needs from the current code is where the type really lives: 014's SortMethod, SyncPhase in Client/ClientEnums.cs, or UpdateCheckResult in Core/Model/Enums.cs. They also need to know it matches member for member, and whether anything reads it. I'll rewrite each comment as a present-tense statement, "is not declared here: it is …" or "is declared once, as …". I'll keep the facts the comments already give: the member lists, the paths, and "no file reads either".

The same history-style wording appears in other files: the hidden-name sync enum, AttachmentConflictResolution, and TinyIoCDependencyResolver and EncryptedKeyContainer next to CryptoHelper. Those need the same rewording so the project reads consistently. In the CryptoHelper file, "nothing calls it, so that one stays" becomes "nothing here calls it". That is a narrower claim I can stand behind without checking every caller. Only comments change. OperationOutcome, TransferDirection and the other declarations stay exactly as they are, so there is no behaviour to test. The one thing worth confirming is that the build is unaffected and that no comment still says "stood here" or "stays".